When the program language changes, the sort tab's data-group list in the data field window has to be rebuilt in the new language while keeping the group the user chose. Today the same rebuild logic is written out twice, once in OFB and once in the window itself. If one copy is changed and the other is not, the list can end up with different groups or labels depending on which path built it. The goal is one shared behaviour.

Right now OFB's language-refresh routine checks whether DfOpt exists. If it does, OFB saves the selected index, using Math.Max(0, …), clears DfOpt.cmbDatGrp, adds the labels for fields 13, 14, 142, 143, 144, 159 and 151 from lFd (falling back to the number as text), and restores the saved selection. FrmDatenfelder has its own copy of that loop. Its copy runs only when the combo is empty, and it always selects index 0. The two copies repeat the same hard-coded group numbers, so any later change to the groups would have to be made in both places.

I want to move the rebuild into a public method on FrmDatenfelder and call it from both places. In the form, the empty-combo branch calls the method and the other branch still calls ShowDatGrp. With an empty combo, SelectedIndex is -1, so Math.Max gives 0 and the result matches the current behaviour. That is why I keep the clamp rather than writing a separate first-fill path. A test should switch languages with a non-zero group selected and check that the labels change and the selection stays the same. It should also open the form fresh and check that the first group is selected.